Each of the game test classes that play from the start program's taps (gifts, battles, levels and others) carries its own copy of the same setup. Each one seeds level progress and finished guides into the save, starts the logo scene, taps through the login window, and finds UI objects under the main UI root. The copies have drifted. Their tap helpers wait different lengths, and most taps never check that the touch actually landed, so a missing button passes silently. I want one shared, consistent way to do this setup and tapping, with every tap required to hit its target.

Today each test class defines its own Root constant, its own Tap that returns a bool, and inline save seeding. GiftTests and LevelTests wait 1 second after each tap, while BattleTests waits 0.5. Only a few callers wrap Tap in Assert.True, so a wrong path usually fails much later, or not at all. The AllLevelDat and guideInfo seeding is copied almost word for word, and only LevelTests fills norLevels with stars. I'll move all of this into GameHarness as static helpers, so the test classes can pull them in with a static using and delete their own copies.

Tap will assert inside itself, using the path as the failure message, and then run for a given number of seconds, defaulting to 0.5. Callers that relied on the longer wait can pass 1f, as LevelTests does for the fight button. The start button gets its own helper that waits 2 seconds, which covers the 1f+1f GiftTests used. Find, Label and Money replace the per-class root prefixes and gold getters. Saved reads an item's count from the "PlayerCommonItemID" save and returns 0 when the item is absent, which I expect tests checking persisted items will need. SeedProgress opens chapters 1 through section at the given stage. It writes stars only when stars is above 0, and only on stages before level in the chapter at index section-1, so the stage at level gets no stars. SeedGuidesDone keeps the existing loop that starts at 1.

Making Tap assert changes behaviour in one place. LevelTests always tapped the sign-in close button, but at stage 2 a guide shows instead, so that tap must become conditional on the window existing. The other callers need a look for the same problem. BattleTests paths drop the root prefix, since Find now adds it, and its VIP seeding stays local. The tests themselves should still pass with the new timings, and any tap that misses should now fail at the tap, naming the path.